Completed achievements never reach the game services. The social handler's per-frame update is unimplemented and throws, so earned achievements never show up for the player. While the player is signed in, each finished achievement should be unlocked on the service exactly once, and stay recorded as sent across saves.

Right now SocialHandler.Handle_Update just throws NotImplementedException, so nothing ever forwards achievements. The core's analytics already keep a list of AchievementGCData entries. Each entry can say whether it is completed and whether it has been sent, and its reference carries a gcId. So the job is a per-frame sweep. If PlayGameServices isn't signed in, or _core.analytics is still null, I return early. Otherwise, for each entry that is completed but not yet sent, I call PlayGameServices.UnlockAchievement with its gcId. Then I set data.sent to true and raise SaveManager.SaveType.Core in app.saveFlags so the flag gets saved.

Polling every frame is simpler than hooking completion events. It also covers achievements earned while signed out, because they just get picked up once sign-in happens. The sent flag is the only thing stopping repeat unlocks, so a test should check that a completed entry unlocks once across several frames, that nothing goes out while signed out, and that a save is flagged. The unlock call doesn't report success, so a failed call is probably not retried.